A ReportArea created with the parameterless constructor inserts a new row on every Save, so saving it a second time makes a duplicate row instead of updating the one just inserted. After its first save it should behave like a loaded instance and update that row.

Right now DoInsert builds a row, saves it through ReportAreaDB, and reads the new key from ReportAreaDB.Instance.CurrentKeyValue into ID. It never clears _isNullInstance, though, so Save keeps taking the insert path. It also leaves _valueCache empty, so nothing backs an update even if one were attempted. The fix is to point _valueCache at the row just inserted and clear _isNullInstance once the key has been read. After that, the next Save goes through DoUpdate against the cached row, which is the same state a loaded instance has. I could instead reload the row by ID after inserting, but that means an extra round trip, and the row already holds the saved values.

The class summary needs updating so it describes insert-on-first-save. The same pattern shows up in the sibling business objects (Report, PivotTable*, Page, UserRight, User, SQLDescription, MainMenuMC), so they should change in step. A test should call Save twice on a new ReportArea and assert that only one row exists, that the second save's values are persisted, and that ID stays the same across both saves.